The menu listing a band's hidden columns fails to build when two hidden columns in the same band have the same caption. An exception is thrown instead. Every hidden column should get its own menu entry, still sorted by caption, so that users can bring each column back.

While building the hidden-column menu, each hidden column's caption goes into the SortedList `sortedMenu` as the key, with its `menuId` as the value. The code even notes that `SortedList.Add` throws `ArgumentException` on a duplicate key. So a band with two hidden columns sharing a caption breaks menu construction, and the second column can't be restored. Registering the button with the manager is fine, because `ContainsTool` checks `menuId`, not the caption.

I'll keep the caption as the sort key but make it unique when there's a collision. If `sortedMenu.ContainsKey(menuCaption)`, the key becomes the caption plus a space plus `menuId`. The menu id is unique per column, so a third duplicate gets a different key too. Items then still sort by a key that starts with the caption, though a different caption that begins with the same text plus a space can sort between duplicates. I'm choosing this over switching to a list of pairs or a multi-value map, which would mean reworking the later loop that reads entries in caption order. This only touches the key. A test should hide two or three columns with identical captions and check that no exception is thrown and each gets its own entry.